The callback parameters on the IPC service interfaces and their proxies, such as SetClientListener's IRawRealtimeServiceCallback, are written as bare names. With both the Infra.Stubs and Stubs namespaces imported, these names can resolve to the wrong type or be ambiguous. That causes build errors and mismatches between interfaces and their implementations. Every such signature should name the Stubs callback type without ambiguity.

Right now the interface declares SetClientListener(IRawRealtimeServiceCallback) and its timeout overload with the bare type name. The proxies do the same for Subscribe and SubscribeWithExcludedRanges (IRawChainSubscriptionCallback), AddClient (IRawUdapServiceCallback) and SetHttpRequestListener (IRawHttpRequestCallback). At least one proxy imports both CyvaVio.Eikon.Ipc.Infra.Stubs and CyvaVio.Eikon.Ipc.Stubs, so these names probably collide across the two namespaces. I could add using-aliases per file, but qualifying as Stubs.X at each parameter is explicit and local, and it reads the same in the interface and the implementations.

Where I drop the Infra.Stubs using, IRemotingServices also has to be qualified. The stubServices parameter becomes Infra.Stubs.IRemotingServices in the constructors and GetProxyForStubID, while proxyServices keeps the unqualified IRemotingServices. The interface and every implementer must change together or the signatures stop matching. A compile of all implementers, plus a test that passes a Stubs callback to SetClientListener, pins this down.